Some callers need an image pulled from a remote address for a given tile and overflow. Today there is nothing in this class to download it and save it locally. The request must authenticate with an access token when one is supplied, and a failed reply must not leave a bogus image file on disk.

This nested class ends after setting Upscale to UpscaleFactor.None, and it has no way to fetch an image over HTTP. I want a small private static async helper that takes tile, overflow, the source URI, a target file path and an optional access token. Tile and overflow go on the URI as query values. I append them with "&" when the URI already contains "?" and with "?" otherwise, so a source that carries its own query string still works. The token goes out as a Bearer Authorization header only when it is non-empty, so anonymous sources are not sent an empty header.

I call EnsureSuccessStatusCode before writing anything. That way an error reply throws instead of being saved as image bytes, and the caller handles the exception. ConfigureAwait(false) avoids deadlocks if a UI thread blocks on the task.

Callers still need a look. A test should pin down the query joining for both URI shapes, that the header is absent without a token, and that no file is written on a non-success status.